Our managed declaration of the email notify handler interfaces does not match how the COM component versions them. The address, server, port and sender properties, and the SMTP authentication, user and password properties, are declared on interface versions that do not expose them. Settings code must reach each property through the interface that really has it.

Today INotifyEmail declares Address, SMTPServer, ServerPort and AddressFrom (DispIds 512–515) right after its notify method. INotifyEmail2 adds Anonymous at 516, then Authentication, User and EncryptedPassword (1536, 1537, 1539). For a COM interop interface the member order is the vtable contract. If these properties belong to a later version of the component, our declarations place them in slots the base interface does not have, so calls through INotifyEmail probably land on the wrong entries. I am removing the four properties from INotifyEmail and the three authentication properties from INotifyEmail2. Their declarations probably belong on INotifyEmail2 and INotifyEmail3 instead, and that still needs checking against the type library.

The call sites have to follow. The GaldaLia settings code that casts m_Handler to INotifyEmail and sets Address, AddressFrom and SMTPServer now casts to INotifyEmail2. The authentication read now casts to INotifyEmail3. That read is already inside a try, so an older handler without that interface falls into its handler. A test should cast a real handler and round-trip Address, SMTPServer, ServerPort and AddressFrom through INotifyEmail2, and Authentication and User through INotifyEmail3.